In the Italian Plus generator, clicking Genera sometimes leaves casuale with its old text instead of a new framed name. Choosing "Mezzaluna" also does not frame the name with its emoticon. Every click should give a fresh frame, and every element should work.

Today Valore_start is 0 and Valore_limite is 25, so Int((25 - 0 + 1) * Rnd()) + 0 yields 0 to 25. Only the last of the 25 draws is kept. The frame branches start at 1, so a 0, roughly one click in 26, matches nothing and casuale keeps whatever it held before. I could add a branch for 0 or redraw until the value is nonzero. Moving Valore_start to 1 is simpler: the range becomes 1 to 25, one value per frame. The English Plus and Classic generators have the same off-by-one through their min and minimo variables, so those get the same correction, along with the comments that describe a 0 result.

Separately, the element checks that set aggiungielemento have no branch for "Mezzaluna". Picking it keeps the previous element, or the bare name if none was set. I'll add a branch that frames the name as "(S) name (S)", next to the "Stella" one. I still need to confirm that the list really offers "Mezzaluna". A test should click Genera a few hundred times and assert that casuale contains the framed name every time, for both the English and Italian Plus forms.